Namespaces across the MSR library are being reorganized. Some types are moving, and old namespace references like PellaRen.FreewayMsrLib are going away. The mock payment flow still names the callback type by its full nested path, MsrLib.MsrDeviceDriverBase.MsrEventInternalCallbacks. It needs to compile and behave the same under the new layout.

In the mock class, the handlers cardReadEvent_EventComplete and verifySignature_EventComplete declare their parameter as MsrLib.MsrDeviceDriverBase.MsrEventInternalCallbacks. That fully qualified path ties them to where the type lives today, nested under MsrDeviceDriverBase. Other files in this reorganization drop prefixes such as Requests. and the PellaRen.FreewayMsrLib usings and rely on simple names instead. MsrEventInternalCallbacks probably stops being reachable through that nested path, so the qualified name may break. I plan to use the bare name MsrEventInternalCallbacks, resolved from the enclosing MsrLib.Mock namespace. I prefer that to pointing at another exact location, which would just be another fragile path. I still need to confirm that the simple name resolves without a new using directive. I also need to check that no other type in scope has the same name.

The handler bodies stay the same. verifySignature_EventComplete still returns early when obj.EventState is MsrEventState.Aborted. cardReadEvent_EventComplete still posts its event, and per its comment an aborted read still does not raise ContinuePayment. Since behavior is unchanged, the main check is that the project builds. A test running a mock card read and a signature verification, both completed and aborted, would confirm that the event wiring still behaves as before.